When a new field is added to RensFields, its paramSEI value is lost: the insert never stores it, but editing an existing field does. A field has to be saved twice before its setting sticks. New fields should keep their paramSEI from the start, and a missing value should be stored as an empty string. Separately, "flv" is still listed among the file extensions recognised by the two file-type lists in this file. It should no longer be recognised there.

In the "add item" branch (case 1), the insert lists only nomChamp, typeChamp, ordreChamp and typeCategorieID. The comment there admits that the update sets paramSEI and the insert does not. So the value on vl is simply dropped whenever a field is created. I'll add paramSEI to the column list and give the VALUES clause a fifth "?". OleDb binds "?" placeholders by position, not by name, so the parameter must be added at the same point in the sequence as its column. I'm putting the column right after nomChamp and adding the parameter right after the nomChamp parameter. Any mismatch would silently shift typeChamp and the others into the wrong columns.

To bind the value I'm copying the nomChamp handling rather than the AddWithValue style used for typeChamp. A null or empty paramSEI is written as "" with size 255. Otherwise the size is (length + 1) * 2. This keeps the two text columns sized the same way and never passes a null. The column probably accepts 255 characters, but the table definition still needs a look to confirm it can hold the lengths the update path already writes.

The other part drops "flv" from the two imageFilTypes lists, so both places stay in step. Any other code that checks extensions against these lists should probably be looked at, in case it expects flv.

A test should add a field with a non-empty paramSEI and read it back unchanged. It should also add one with a null paramSEI and get an empty string. Finally, it should check that typeChamp, ordreChamp and typeCategorieID still land in their own columns, which proves the placeholder order is right.